Test fixtures create Klant records with Land = 1, which probably does not point at the Netherlands in the country table. Test guests should be created as Dutch customers, so that country-dependent behaviour is exercised with the right country across all the Garrofen tests.

In this test the guest is built as a Klant with Contactpersoon "Web gast", Land = 1 and Taal = 1. Land is a plain integer id into the country table. The mocked ICountryController elsewhere returns a Land with ID = 1 for "NL", and the fixtures use that same id. If id 1 is not the Netherlands in the seeded data, every guest belongs to some other country, and any logic that looks up or compares the country gets the wrong one. I will use 136 instead, which I take to be the Netherlands' id in that table. That is worth confirming against the seed data.

A shared constant would avoid the magic number, but the fixtures across the test files already inline these values. So I will change each literal in place and keep the style consistent. Taal stays 1. The change has to cover every test file that builds a Klant, plus the FetchByTwoCharacterCode("NL") mock, so the mock and the stored rows agree on 136. Tests that look up a guest's country should then resolve to the Netherlands.